FormAtendimento calls the bare name `Vendedor(...)` in several places. The call now has to name its owner, `FuncoesClass`, explicitly, so the project compiles. It must keep the same behaviour: loading the salesperson, the F7 button state and the salesperson code and name labels.

In the two places in this part of FormAtendimento that clear the screen and then reload the salesperson, the code calls `Vendedor(sVend, _oComandoLocal, _drVendedor, False, _bF7)` without qualification. It relies on that name resolving implicitly. The same need shows up in another partial of FormAtendimento, which calls `Vendedor` with the atendente code. Related edits also qualify `Publicas` as `Auxiliares.Publicas` and `sUser` as `ProPublicas.sUser`. That suggests the project is moving away from implicit imports or module-level access, and the `Vendedor` helper is probably now reached through `FuncoesClass`. I am qualifying the call as `FuncoesClass.Vendedor` at each site instead of adding a wrapper or an Imports line. This keeps the source of the function explicit and matches how the other renames are being done.

The arguments stay the same, including `False` and the ByRef `_drVendedor` and `_bF7`, so the enabling of F7Button and the filling of the text box and label should not change. I still need to check that `FuncoesClass.Vendedor` can be called as written from the form. I also need to search the project for any other unqualified `Vendedor(` calls. A test should show that reloading a sale with a salesperson still fills the code and name and still sets F7Button.Enabled.